The parameter names in the multipart upload code are misleading. AddFile's second argument is called filenameInHeader, but it is really the form field name, and the caller's variable is named mpq. Readers confuse field name with filename. Rename these for clarity, with no change in behavior.

Right now AddFile(filename, filenameInHeader) writes the second argument into the name= part of the Content-Disposition header. The actual filename= value comes from the path, taken as everything after the last backslash or slash. So the name filenameInHeader is wrong, and someone reading it could think it controls the filename the server sees. I'll rename it to fieldName, which is what a multipart field identifier is. The header text, the boundary and the content-type lines all stay exactly as they are.

The dispatch caller in the Custom namespace passes "file" + j++ as that argument, and it uses the opaque local mpq. I'll rename that to multipart to match. C# callers pass the argument by position, so the rename can't break them unless some caller uses a named argument filenameInHeader: that still needs a quick search. A test should check that the produced body still has name="file0" and a filename taken from the path's basename.